Every browse form in the EMat browse namespaces carries its own copy of the same `DataInitialize(int RowNumber)` logic. Each copy resets identity and checks create mode with row zero. Each one checks that the data source exists and has the row, reads the row, and copies the fields into the table object. In create mode on row zero it blanks the fields instead. Only the field lists really differ, so any fix to the control flow has to be repeated in dozens of forms, and the copies drift apart. The shared control flow should be defined once. Each form should then supply only the parts that are specific to its table.

Today the form's `DataInitialize` calls `tableROB_Wybor_bazypola.ResetIdentity()`. If the form is not in create mode, or `RowNumber` is not zero, it returns false when `DataSourcetableROB_Wybor_bazypola` is null or lacks the row. Otherwise it reads the `DataRowView` and calls `ReadIdentity` and then each field reader, from `ReadTyp` through `ReadDL_POLA`. In create mode on row zero it sets `Typ`, `Baza`, `Pole`, `Attr` and `Picture` to empty strings and `DL_POLA` to 0. Both branches that get past the checks return true. The other browse forms I'm touching (`Przegladarki`, `WarPrzegl`, `Def_pol_DRUK`) follow exactly the same shape.

I'm splitting each form's body into three overridable hooks on the base class: `ResetIdentity()`, `ReadRecord(DataRowView cr)` and `BlankRecord()`. The base class then owns the `DataInitialize` sequence: reset, the create-mode check, the null and `HasRow` guard, the read, and the return value. I considered keeping `DataInitialize` public and overriding it with a shared helper, but that would still leave the branching in every form. Hooks keep the forms declarative. For this form I keep the explicit reader calls inline. `Def_pol_DRUK` delegates to static `Read`/`Blank` helpers because its field list is long, which is fine either way.

The base class change matters most. It still needs a look to confirm it calls `ResetIdentity` before both branches, keeps the exact condition `!IsCreateMode || RowNumber != 0`, and still returns false on a missing source or row. It also needs a way to reach each form's data source, probably through an abstract accessor, and I have to check how each form exposes it. Tests should pin down that create mode on row 0 blanks every field, that create mode on a non-zero row still reads, that a missing row returns false, and that identity is reset on every path.